The life-cycle tests do not yet cover job 5, where Save As is given the technical name of a query that is already stored. The wanted behaviour is that the dialog refuses that name with a "Duplicate technical name" message, stays open so a different name can be typed, and then saves under the new name. The existing stored query must come through byte-for-byte unchanged. This guards against a silent overwrite of saved work.

The existing tests drive the application through Answering, which hands each form that appears to a callback, and Execute, which runs a command such as "SaveAsQuery". A simple Save As test only has to fill in a name and press OK. This case is harder. Pressing OK on the OSSaveAsDialog with cQuery should raise a modal refusal box while the click handler is still running. If I call PerformClick directly inside the callback, the refusal opens inside that call, and the next name can't be typed until the box is closed.

So I post the first click with BeginInvoke, letting the dialog finish showing before OK is pressed. When the form titled "Duplicate technical name" arrives, I set its DialogResult to OK to close it and start a 50 ms WinForms Timer. The timer does nothing while lRefusal is still Visible. Once the box is gone, the timer stops, types "SALES01_Q003" into txtTechName and clicks OK again. Any other prompt gets No, then OK, through Press, as elsewhere in this class. The timer is disposed after Answering returns.

The test needs three assertions. lRefusal must not be null, which proves the refusal really appeared. The query's Name must be "SALES01_Q003", which proves the dialog stayed open and accepted the second name. The bytes of StoreFile(cQuery), read before the action, must equal the bytes afterwards, which proves nothing was overwritten. The exact refusal title and the dialog's control names (txtTechName, btnOk) need to match the production code, and I still need to check that they are reachable from the test.